The guard's vision keeps stale targets. Anything that leaves the view radius is never dropped from the list of visible targets, so the guard keeps acting as if it still sees it. The tracked targets should always match what is currently in radius, inside the view cone and in clear line of sight.

The visibility pass loops only over `targetsInViewRadius`, the colliders the overlap query returns on this scan. A target outside the `_viewAngle / 2` cone, or behind an obstacle, gets removed. A target that has walked past the radius is never in that array, so it is never visited and never removed. The existing comment says so plainly. Adding a distance check per stored entry would patch this, but it duplicates the overlap. I would rather rebuild the tracked set from scratch each scan, keeping only targets that pass the angle and obstacle checks. The comment then no longer holds, so it goes.

While I am here, I will make sure `_targetEnemies` is always initialized, probably at declaration. Then the `_targetEnemies != null` guard in the ragdoll alert check can drop, and `Contains(owner)` is always valid. Any code holding a reference to the list needs a look, so that a rebuild does not break it. A test should move a target out of radius and assert it is no longer tracked. It should also show that a target in the cone with clear sight stays tracked across scans, and that re-entering the radius adds it back.